The install step in the extractor window is hard to read. It creates a directory handle it never uses, normalises the install path through a chain of throwaway locals with VB-style conversions, and wraps a plain length subtraction in a `checked` block. The Step 2 routine that fills the shelf-tool fields accepts an untyped object for the icon path and converts it back to text. I want this code tidied into plain, idiomatic C# with the same behaviour: the same folder created, the same trailing-separator handling, the same placeholder replacement in the script, and the same icon path shown.

Right now the install branch calls Directory.CreateDirectory on the Daz2HouNeo subfolder and stores the result in `di`, which nothing reads. It then copies `path` into `zipPath`, runs it through GetFullPath, copies it again into `text`, pulls the separator into its own local, and appends the separator when `text` doesn't end with it, using Conversions.ToString to turn a char into a string. Later it strips the last character of `path_a` inside `checked(...)` before replacing the `X:\ToolLocation\Daz2Hou2` placeholder. showUIElements takes `object icoPath` and passes it through Conversions.ToString into `txt_iconpath.Text`. None of this ceremony changes the result; it only hides the intent.

I plan to keep the CreateDirectory call for its side effect and drop the variable, compute `zipPath` straight from Path.GetFullPath(path), test EndsWith on it with the same ordinal comparison, and append Path.DirectorySeparatorChar directly, since string-plus-char concatenation already gives the same text. The `checked` wrapper can go: `path_a.Length - 1` can't overflow. An empty `path_a` makes Substring throw either way, so that edge case is unchanged. Typing `icoPath` as string removes the conversion. No difference for null: a null argument still sets the text box to null, just as it did through Conversions.ToString. Every caller of showUIElements still needs a look to confirm it passes a string. An object-typed argument would stop compiling.

Switching from the fully qualified System.IO.Path to plain Path is only valid if the file's usings resolve `Path` to System.IO without ambiguity. In a WPF window, System.Windows.Shapes.Path could clash, so I'll check the usings before relying on it. A test should confirm that `zipPath` ends with exactly one separator whether or not `path` already had one, that the patched script contains the install folder without a trailing backslash, and that the icon path text box shows the string passed in.